BoundingBox.Default and BoundingBox2D.Default are all zeros, not the inverted "empty" state that Initialize gives. Code that starts a bounding box from Default and grows it with points gets wrong bounds, because the zero box already includes the origin. Default should start out initialized.

Right now BoundingBox.Default is a Shared ReadOnly field that nothing assigns, and its doc comment says so: it holds all zeros and not the inverted state that Initialize sets. BoundingBox2D.Default has the same problem. Any caller that copies Default and then extends it with points, which is probably why other code reaches for Default, ends up with a box forced to contain (0,0,0). The fix is to initialize each field with the existing constructor that takes True, since that constructor already calls Initialize. I prefer this over asking callers to call Initialize themselves. The doc comment should then say that Default holds the inverted state.

Default stays ReadOnly, and since these are structures, every use gets a copy, so one caller growing its box cannot change Default for anyone else. I still need to check that no caller relied on the zero value. A test should check that Default equals a freshly initialized box for both types, and that a box started from Default and extended by a single point has that point as both its minimum and its maximum.